The order history list in BoxTxUIView formats each order's id, creation date and amount through needless casts to object before calling ToString. This clutters the code and hides intent. The values should be passed the same way, without the casts, so the code is easier to read and maintain.

When the history list is filled, each instantiated item sets three I18nedText labels: OrderNumText, DateText and NowCoinNumText. Each gets an object array holding a string made from payload.orders[i].id, createdAt or amount. Every value is first cast to object and then has ToString called on it. That cast adds nothing. ToString is virtual, so calling it through object or on the value directly gives the same string. If the field is a value type, the cast only adds a boxing step. I'm dropping the casts and calling ToString on the fields directly. Similar cleanups of redundant casts and temporaries are happening elsewhere in the codebase.

One edge case needs a check. If any of these fields is a reference type and can be null, the old call and the new call both throw in the same way, so behavior does not change. The labels should show exactly the same text as before. A quick visual check of the history panel with a few orders should confirm that the id, date and amount strings are unchanged.